The tool that computes Tc for group basins no longer builds against the shared ApConfigGP helper code. Its parameter setup calls the helper that turns an Arc Hydro layer into a geoprocessing parameter and leaves the first argument, the target location, blank. The shared helpers do not accept that blank argument, so the project fails to compile. The tool should build again and behave exactly as before. Its group basin, catchment, preferential link and longest flow path inputs should stay required input parameters in the same order, without any target location.

In the parameter setup of AHComputeTcForGroupBasins, four inputs are built the same way. For the group basin, catchment, preferential link and longest flow path layers, the code looks up an ApLayer with ApConfigGP.GetApLayer. It then calls ApConfigGP.GetGPParameterFromApLayer with the first argument left empty, followed by the layer and the parameter name. That omitted argument only compiles if the target location is declared Optional. The ApConfigGP pieces this project now compiles against probably no longer declare it that way. The project's partial ApConfigGP adds a three-argument form that takes targetLocation as a plain String, and Visual Basic will not let a caller leave a non-optional argument blank.

The smallest fix is to pass an empty string for the target location in all four calls. The other calls in this code base already pass "" there, for example the CUJunction and exclusion area parameters in other tools. So "" is probably what the blank argument used to mean. I could make targetLocation Optional again in the shared helper, but that code is shared with other projects. Changing its signature to suit one tool's call style is the wrong direction. I also want to keep the same overload these calls meant to use rather than spell out direction and type by hand. The three-argument form defaults to esriGPParameterDirectionInput and esriGPParameterTypeRequired, which matches what these required inputs should be.

Nothing else in this method needs to move. The parameters.Add calls keep their order. Execute and UpdateParameters still read values through m_catchmentIndex = 1, m_preflinkIndex = 2 and m_longestFpIndex = 3, which stay tied to that order. The group basin parameter is still added first. Other tools that leave this argument blank, or that skip the direction to reach the type, will probably hit the same compile error. They need the same treatment, with the direction written out where a type follows.

A test should confirm that the project builds. It should also check that the parameter list from this tool holds four entries in this order: in_groupbasin_features, in_catchment_features, in_preferentiallink_features, in_longestflowpath_features. Each entry should be a required input parameter.